The graph swap options type does not build cleanly, because the bare name `Graph` in its register-cards callback does not reliably mean the MSAGL drawing graph. The swap helper reads that callback and hands it the graph it just built, so both sides must agree on the type. I want the options' field, public property and constructor parameter to use the MSAGL drawing graph unambiguously. The swap can then pass its built graph to the card-registration hook without a type mismatch, and C# and F# callers see the intended signature.

Right now `GraphSwapOptions` declares `_registerCards`, the public `RegisterCards` property and the `registerCards` constructor parameter as `FSharpOption<FSharpFunc<GraphViewer, FSharpFunc<Graph, Unit>>>`, with `Graph` left unqualified. In this file that name probably either clashes with another `Graph` type brought in by the usings or binds to the wrong one. I still need to check the usings to be sure which. The swap helper `GraphHostSwap` is now switching to the public accessors (`RegisterCards`, `UseTransitionOverlay`, `ClearRegisteredCreators`, `OnError`). It stores `RegisterCards` in a local typed with its own `Graph`, and it invokes the hook with the graph returned by `buildGraph` and later assigned to `graphViewer.Graph`. That only type-checks if the options type is spelled in terms of the same MSAGL drawing graph.

I'll write out `Microsoft.Msagl.Drawing.Graph` in full at all three places. A using alias or removing a using would also work, but either could change what other names in the file resolve to. Full qualification is local and can't disturb anything else. The field, property and constructor parameter must stay identical so the property returns the field unchanged and the constructor assigns it without conversion. The `CompilationMapping` field indices, the `DynamicDependency` attribute and the other members keep their current shape.

A test should build options with a `Some` register-cards callback, run a swap, and check that the callback receives the viewer and the newly built graph. It should also confirm that `None` (which arrives as null) skips the hook, that a null graph skips it too, and that the default options' error handler silently drops exceptions.